The TestResult enum's verdicts are being spelled in upper case, PASS and FAIL, to match a single naming style. Test-case code across the Qi and MPP suites still uses the old mixed-case Pass and Fail, including this Power Transfer phase test for V1.3.3. Those call sites should use the new names so the suites build against one consistent set of verdicts. Every test must still reach exactly the same pass or fail outcome as it does today. That matters because these results go into reports that people rely on to judge transmitters and receivers.

This Power Transfer phase test reaches its verdicts in a few places. The first subtest passes when PowerTrnsfrctrl.qIMsgs holds at least 500 messages, and it keeps the first 500 as CHSPkts. The CHS subtest marks subTestresult2 as passed for each packet whose Charge Status is between 0 and 100 inclusive or equal to 0xFF. It fails on the first value outside that range. After the loop it reads subTestresult2.TestResult again and writes the summary text only if the result is still a pass. If no CHS packet was logged, the subtest also counts as a pass. The ATN part passes its first subtest when at least 40 initial ATN responses exist. The second subtest fails at once when tdsr is -1. Otherwise it fails when more than 5% of the measured intervals exceed 500 ms and passes when they don't. Each of these places names TestResult.Pass or TestResult.Fail.

The verdict members are moving to upper case. The other test files that change alongside this one move to PASS and FAIL in the same way, across both the Qi and the MPP trees. So the need is mechanical: any file that still says Pass or Fail is out of step with the new naming and probably no longer builds. I still need to look at the enum definition to confirm the exact new spellings, and to check that the underlying values are unchanged. Results might be persisted or compared by number somewhere, and then a change in value would matter.

I could also keep the mixed-case names as aliases on the enum so that old call sites keep compiling. I don't want that. Two names for one value blur what ToString produces in reports, they let both spellings spread again, and they hide the call sites that still need updating. Renaming every use to the single new name is the cleaner way.

The one spot in this file that is easy to overlook is the equality check on subTestresult2.TestResult after the CHS loop. It is a comparison, not an UpdateTestResult call, so a search for UpdateTestResult alone would miss it. It has to move to PASS as well, or the file won't compile. The loop logic stays exactly as it is. That includes the firstfail flag, the break on the first out-of-range value, and the else-if branch that the comment says is always true when reached. I'm not changing any of that here. The comment about ManualVerify names another verdict, and whether that member is renamed too still needs a look.

Beyond this file, every other reference to the old names in the project needs the same treatment. That covers comparisons, switch cases and any string parsing of verdict names. It also includes helpers such as UpdateTestResultswithMapping, which might branch on the result, and any code that turns verdicts into report text. A project-wide search for TestResult.Pass and TestResult.Fail should find the rest.

A test should pin down that the behaviour doesn't change. At least 500 power-transfer messages gives a pass, and fewer gives the else branch. A CHS value of 0, 100 or 0xFF passes, and a value such as 101 fails with the mapped description. No CHS packets gives a pass. A tdsr of -1 fails the ATN subtest. More than 5% of intervals above 500 ms fails it, and otherwise it passes. The stored result should compare equal to PASS or FAIL in each case.